The VCL button code no longer lines up with the runtime library. Unit-level routines such as LoadResString are now reached through Elrevia.Delphi.Units.System, and several shared types and attributes now sit directly under Elrevia.Delphi. The standard captions for TBitBtn kinds still call the routine at its old location. The button captions and the other VCL call sites need to resolve against the current layout so the assemblies build again. Every bit-button kind must keep producing the same localized caption it does today, and bkCustom must still get an empty caption.

The caption lookup is a switch on TBitBtnKind. Each standard kind, from bkOK through bkAll, returns the result of LoadResString. The call passes typeof(Elrevia.Vcl.Consts.Unit) and a key such as "Elrevia.Vcl.Consts:SOKButton" or "Elrevia.Vcl.Consts:SAllButton". Anything that falls out of the switch, bkCustom included, goes to the trailing return of "". That logic is correct. The only problem is how the helper is reached: every branch calls Elrevia.Delphi.System.Unit.LoadResString.

The runtime library has been regrouped. Unit routines like LoadResString, Pos, CompareStr and PlatformBytesOf are now reached as members of Elrevia.Delphi.Units.System. Types and attributes such as TObjectHelper, LongBool, TAliasType, TClass and MessageMethodAttribute now live directly in Elrevia.Delphi. Code still written against the old paths probably no longer binds, and the button captions are one of those places.

I will rewrite each qualified call to Elrevia.Delphi.Units.System.LoadResString and leave the arguments exactly as they are. I considered adding a using directive or an alias so the calls could be shortened. I am not doing that. The rest of this code spells out full paths at the call sites being updated, and a bare "System" is easy to confuse with the framework's own System namespace. I also considered a small local wrapper for the ten calls, but it would add an indirection that no other file uses. A straight, qualified replacement keeps these lines consistent with every other call site being updated.

The resource keys and the typeof(Elrevia.Vcl.Consts.Unit) argument must stay byte-for-byte identical, because they select which localized string comes back. A typo in a key would not show up at compile time. The switch cases stay untouched, and so does the fall-through to an empty string for bkCustom and any unlisted kind.

The same rename runs through the rest of the VCL:
- the node editor's load dialog title
- the DDE client's connect error and its Pos call
- the toolbar's separator caption and PlatformBytesOf
- TObjectHelper.Free in the toolbar's Dispose
- the outline node's CompareStr and error messages
- the action menus' LongBool casts, MessageMethodAttribute tags and delete prompts

The outline node's TAliasType return attributes now point at Elrevia.Delphi.TClass. The return type itself is still declared as Elrevia.Delphi.System._TClass, so I need to confirm that type still resolves at that path. After the edits I will search the whole project for any remaining "Elrevia.Delphi.System." prefixes and decide case by case whether each one is still valid.

Most of the checking is a clean build. Beyond that, a test should call the caption lookup for every kind from bkOK to bkAll. It should assert that each result equals LoadResString for the matching Consts key, and that none comes back empty. It should also assert that bkCustom still yields "". Comparing against captions captured before the change would catch a mangled key.